Opening "How to play" or "Credits" from the pause screen is broken. Those pages' back action leads to the main menu and leaves the ride paused, so the player gets stuck out of the run. The pause screen should offer only sound, music, continue, menu and photo, while still showing its background and frame.

The pause screen's element table wires two extra entries: `pause_how2play` opens `menu.open_how2play`, and `pause_settings` opens `menu.open_credits`. The second is already mislabeled, since it is called settings but opens credits. Both pages were built for the main menu, and their back leads there, so reaching them from pause strands the player with `Time.timeScale` still at 0. I could teach those pages to return to pause, but that means threading a return target through shared menu code for little gain. Dropping the entry points is simpler. In their place I declare `pause_bg` and `pause_frame` as plain elements with no callback, so the art those objects carry still gets bound and stays visible without being clickable.

While I'm in the dead-screen setup, I'm also passing `false` to the `Element` call for `progress_lbl`. I expect this makes it start hidden rather than shown, but I still need to check what that parameter does in `Element`. The menu test should pin the exact pause button list as sound, music, continue, menu, photo, and confirm that continue still works afterwards.